When an accounting operation is recorded, the code writes two account movements, a debit entry and a credit entry. It builds each one with the same long block of field assignments, written out twice with only the account number, account label and the entry/exit amounts differing. That duplication makes the routine hard to read and easy to let drift: a field fixed on one side can be forgotten on the other. The two movements should come from one shared construction, with no change in what gets written.

Right now NouveauMvtCompte builds a debit MvtCompteModel and then a credit one, each field by field. Both copy NumOperation, Libelle into Details, and Qte converted with Convert.ToInt32 from the operation. The debit takes NumCompteDebitEntree and DesignationCompteDebitEntree, with Entree set to Montant and Sortie set to 0. The credit takes NumCompteCreditSortie and DesignationCompteCreditSortie, with Entree 0 and Sortie set to Montant. Each one then goes to mvt.AjouterMvtCompte. The blocks differ in only four values, so everything else is duplicated and can diverge.

I'll pull the construction into a private helper. It takes the operation, the account number string, the account label and the entree/sortie amounts as doubles, and performs the same Convert.ToInt32 on the number and on Qte. NouveauMvtCompte then calls it twice, debit first and credit second, so the insert order stays the same. CodeLibele is not set on either side today, and the helper leaves it unset too. I'm keeping the two calls explicit instead of looping over a pair of tuples, because two named calls read more plainly for a debit/credit pair.

Edge cases carry over unchanged. A non-numeric account number or Qte still throws from Convert.ToInt32, now from inside the helper. A failure on the credit still leaves the debit already written, because nothing here wraps the two inserts together. This fits the wider move of the data-access classes onto Connexion.Executer, Lister, Valeur and Lire. A test should record both movements and check their account numbers, labels, Details, Qte, and that Entree and Sortie are swapped between debit and credit.